The PowerPoint helper code is hard to read. Loop counters and locals carry names like idx_1, idx_2, num1, num2 and c, and the AddNewSlide parameter is called _Wn. A few int casts on slide indexes add noise without any visible purpose. I want these names to say what they hold, such as slide count, shape count, window count or screen bounds, and I want the pointless casts dropped. Behaviour must stay exactly the same. This is purely a readability cleanup so the slide, shape and window loops are easier to review and maintain.

The helpers walk PowerPoint collections with 1-based for loops. The loop bounds are cached in locals named i, num, num1 or num2, and the counters are named idx, idx_1 or idx_2. In the method that shows the Fendelix activity buttons across a presentation, the outer loop runs over presentation.Slides and the inner loop over slide.Shapes. With the names num1/idx_1 and num2/idx_2, a reader has to trace each loop back to find which counter indexes which collection. GetDocumentWindowSize stores the screen bounds in a Rectangle named c. AddNewSlide takes a SlideShowWindow parameter named _Wn. In the current-slide lookup, SlideIndex is cast to int before it is returned. That cast is probably redundant, because the method returns int and the property very likely is an int already. I will confirm this by compiling without the cast.

The problem is not one of behaviour. The code works, but the names hide its intent. I will rename by role. In the nested loops, num1 becomes slideCount and idx_1 becomes slideIdx, and num2 becomes shapeCount and idx_2 becomes shapeIdx. In the single-slide button loop the bound becomes shapeCount. In the window search it becomes windowCount. The counter in the selection-count loop becomes idx, and c becomes bounds. Where a loop is flat and the collection is obvious from context, I keep plain idx as the counter. Renaming everything to something elaborate would add noise of its own.

AddNewSlide needs the most care. The parameter is reassigned inside the catch block, and it is also captured by the condition lambda passed to ComSafeExecutor.Execute. Both the body and the condition close over the same variable, so every occurrence has to become slideShowWindow together. If I miss one, the code either fails to compile or reads a different variable. The existing logic stays as it is: targetIndex remains -1 after the catch, so the method returns null even though a replacement window was fetched. The comment already describes this, and I leave the comment and the logic unchanged. Renaming a parameter also breaks any caller that passes it by name, so callers of AddNewSlide that use named arguments still need a look.

I considered a broader rewrite, for example replacing the index loops with foreach over the COM collections. I am rejecting it here. The counting loop in particular fetches each slide and relies on a thrown fetch producing 0. Changing how the items are enumerated could change COM reference lifetimes and which exceptions surface inside ComSafeExecutor. Renames and cast removals carry none of that risk.

The same kind of noise appears in neighbouring code, and I will tidy it in the same pass. Examples are float casts on values that are probably already float, an interop View cast repeated even though a typed local already holds it, and locals that only alias a parameter, such as imageSlidePath or chartImagePath for imgPath. Another is a height local named eightPercentHeight whose factor, 0.16266, is not eight percent. Each of these fixes should keep the arithmetic and argument order identical.

Tests should pin down the behaviour, not the names. With several slides selected, the current index is the last slide in the range. With one slide selected, the current index is that range's own SlideIndex. The selection count equals the range count. The button methods return how many shapes named btnFendelixActivityCp2 or btnFendelixActivity they found. AddNewSlide inserts a blank slide at the shown index plus one, and returns null when the view's slide cannot be read.